Expanding formatted text such as "[#readme.txt]", "[$Comp]" or a bare directory key changes the package it is only supposed to read. If the package has no File, Component or Directory table, that table gets created just because a string was formatted, and the package can end up with empty tables the author never added. Formatting should be read-only. References that point into a missing table should resolve the same way an unknown name does, and the package's set of tables should stay exactly as it was.

The formatting method first turns escaped brackets like "[\[]" into private-use characters so they are not read again. It then works from the innermost "[...]" outwards, replacing each reference. Before that loop it fetches the Directory table with form1.getTable("Directory"). Inside the loop, "#" and "!" references call form1.getTable("File") and form1.getTable("Component"), and "$" references call getTable("Component") again. Plain names are checked against the properties first and then against dirTable.getDataRow or dirTable.AStandardProperties.

The trouble is that getTable creates the table when the package lacks it. So just formatting a string can add empty File, Component or Directory tables to the data set. That is a side effect on a package the user only looked at. The fetch happens every time the method runs, for File once per "#" or "!" reference, and for Component once per "$" reference or "#"/"!" reference whose file row is found.

My fix is to look the three tables up once, before the loop, through a small private static helper. The helper checks form1.getDataSet().Tables.Contains(tableName) and calls getTable only when that is true; otherwise it returns null. I could keep the calls inside the loop and guard each one. Hoisting them is simpler, though, and it stops the repeated lookups for a string with many references. I considered catching a failure or removing tables after the fact, but both are worse: getTable does not fail, it quietly creates the table, and cleaning up afterwards would hide the side effect instead of avoiding it. The cast of a null result to T_Directory is harmless.

With possible nulls, every use needs a guard. For "#" and "!", the file row is null when there is no File table, and the component row is null when either the file row or the Component table is missing. The path is built only when the component row exists and dirTable is not null. For "$", the same guard applies. For the bare-name branch, a null dirTable means the condition is false. Each of these cases then falls through with value left at whatever the branch would give for an unresolved name, the same as a key that simply is not found. The property branch and the "%" environment branch do not touch these tables and stay as they are. The escape handling and the final restoring of '[' and ']' do not change either.

While I am here I will add a using directive for System.Text.RegularExpressions and shorten the fully qualified Regex and Match references, including the ProductCode and ProductLanguage checks in the validation code further down. This is purely cosmetic, and the patterns stay the same.

A test should format strings like "[#readme.txt]", "[!readme.txt]", "[$Comp]" and "[TARGETDIR]" against a package with none of those tables. It should assert three things: nothing throws, the data set's table count and names are unchanged afterwards, and each reference resolves the way an unknown name does. Further cases should cover a package with File but no Component, and one with Component but no Directory. Finally, the test should check that when all three tables are present, the short-name and long-name file paths and the component directory paths come out exactly as before.